The check that rejects a MySystem name containing characters that are invalid in a file name currently depends on the platform where the server runs. The same names should be accepted or rejected everywhere, so validation is consistent and predictable across deployments.

Today the handler checks request.Nom with IndexOfAny(Path.GetInvalidFileNameChars()) and also rejects "." and "..", throwing an ArgumentException when any of these match. Path.GetInvalidFileNameChars returns a different set on each OS, so a name that passes on one server can be refused on another. I want one shared definition of invalid file-name characters, and the project's PathHelper is probably the right place for it. I'll call PathHelper.GetInvalidFileNameChars here and keep the "." and ".." checks and the exception as they are. Once Path is no longer used, System.IO can come out of the usings. I should still check that nothing else in this file relies on System.IO.

I still need to confirm that PathHelper's set covers at least everything Windows forbids, control characters included, so nothing that was rejected before starts getting through. A test should pass names containing characters like ':' or '*' and confirm they throw the same way on every platform. It should also pin that "." and ".." are still refused and that an ordinary name passes.